The binding code has redundant casts. Constants such as VolumeControlAbsolute, VolumeControlFixed and VolumeControlRelative are written with `(int)` in front of int literals. Other wrappers cast `this` to Java.Lang.Object just to read Handle. This noise makes the bindings harder to read and review. The code should be cleaned up so it reads plainly, with no change in behavior or public surface.

The volume control constants are declared as `public const int` but are initialized with `(int) 2`, `(int) 0` and `(int) 1`. That cast does nothing, because the literals are already int. I want to drop it so each constant reads as a bare literal. The Register attributes, names and values stay exactly as they are, so callers and the Java mapping are unaffected. Const values are baked into consumers at compile time, and the values don't change, so nothing downstream shifts.

The same cleanup belongs in the related files. PlaybackTypeLocal and PlaybackTypeRemote get the same treatment. In the widget wrappers, `((global::Java.Lang.Object) this).Handle` becomes plain `Handle`, and the ICharSequence cast on jls_title goes. I still need to confirm that plain `Handle` and the uncast SetDrawerTitle call resolve to the same members as before. There is no behavior to test; the check is that the project compiles cleanly and the constant values are unchanged.